Reading the minimize or maximize button visibility attached properties from code throws an invalid cast exception. The properties hold a Visibility value, but their getters return a double. The getters should return the value as stored, so callers can read these settings reliably.

The attached properties MinimizeVisibleProperty and MaximizeVisibleProperty are registered with typeof(Visibility) and default to Visibility.Visible. GetMinimizeVisible and GetMaximizeVisible, however, are declared to return double and cast the boxed result of GetValue to double. Unboxing a Visibility enum as double always fails at runtime, so any code-behind call to these getters throws. XAML bindings probably work anyway, because they go through the dependency property itself rather than the static accessor. That would explain why the bug has gone unnoticed.

The fix is to change both the return type and the cast to Visibility so they match the registration. Converting the value to a double would be wrong, and so would re-registering the property as double, because the enum is what the templates expect. I still need to check the matching setters for the same mismatch. I also need to search for callers that assign the result to a double, since those will no longer compile. A test should set each property to Collapsed on an element and assert that the getter returns Collapsed. It should also confirm that an unset element returns Visible.